In the address-fixing step of the dynamic import wizard, the geocode button text is wrong when no value is chosen: it falls back to a generic geocode caption instead of telling the user nothing is selected. Separately, the geocoder map can be used before it exists and crash the control. Both should behave sensibly.

The `_Geocoders` field in `FixErrors_AddressesControl` is declared with no initializer. Its doc comment says every country in a suggestion needs an entry, or the street list, the button text and initStreets throw KeyNotFoundException. A null dictionary fails even earlier, with a NullReferenceException instead of the documented KeyNotFoundException. I'm giving the field an empty dictionary at declaration rather than adding null checks at every place that reads it, so any lookup before the geocoders are filled behaves the same as a missing key. I still need to check whether the constructor or a setter replaces it later. If something relies on it being null, that will need a look.

In the else branch that sets `btnGeocodeLocation.Text`, the code asks `GuiManager.StringTable` for the key "FixErrorsAddresses_btnGeocode_Text" with two empty extra arguments. That gives a generic caption, and this branch is probably the no-selection case. I'll use "DynamicImportWizard_NoValueChosen" instead, with the single-argument `Get`. I need to confirm that key exists in the string table. A test should check the button text when nothing is chosen.